The histogram drawing routine is hard to read and easy to misjudge because its local variables have short or misleading names. Examples are `cd`, `yh`, `ldata`, `nidx`, `istepY`, `tiy` and `small`. Two layout variables even describe the wrong dimension: one called a label width holds a height, and one called half a height holds half a width. A few casts add nothing. I want the routine to read clearly, with names that say what each value is. Rendering must stay identical, pixel for pixel, so later work on the histogram can start from code that can be trusted at a glance.

The routine reads the active column's stats and widens the value range to include the high and low limit lines. It then buckets every valid reading into bins and draws horizontal bars, the limit lines, the axes and the labels. The logic is fine. The names are the problem. `cd` is the active `ClassReadingColumn`. `yh` holds per-bin counts. `ldata` holds each reading expressed as whole resolution units above the lower edge, and `nidx` is the write index into it. `istepY` is how many resolution units make one bin, and `tiy` is the pixel row of a limit line. I plan to call these `activeColumn`, `binCounts`, `readingSteps`, `readingIndex`, `stepsPerBin` and `limitPosition`.

The misleading names matter more than the terse ones. `maxYLabelWidth` is set to one and a half text heights and is subtracted from the plot height, so it is really the space reserved below the plot for the count labels. I will name it `bottomXLabelHeight`. `bottomXLabelHeightHalf` is half the measured width of the widest count label and is subtracted from the plot width. I will name it `bottomXLabelWidthHalf`. `small` is just the text height, so it becomes `textHeight`. The `cli` alias for `clientRectangle` only shortens one line, so I will use `clientRectangle` directly when building `scaleRect`.

There are also casts that do nothing. The `(int)` around `Math.Max(1, ...)` in the steps-per-bin calculation is redundant, because both arguments are already int. `(int)yh[i]` casts an int array element to int. In the `widthX` division, the numerator is already cast to double, so the `(double)` on `maxX` is not needed. Before dropping it, I should confirm that `maxX` is numeric, so the division stays floating point either way. In the y-label `DrawString` call, `(float)(int)` can become `(int)`: the int converts implicitly to the float parameter, and the truncation happens at the same point as before.

I am deliberately not restructuring anything: no extracted helpers, no changes to how bins or limits are computed. The aim is a change a reviewer can verify line by line as behaviour-neutral. Mixing in logic changes would defeat that. A related chart routine has similarly opaque names (`digital`, `decimals`, and limit values misnamed as pixels), and it probably wants the same treatment alongside this one, so the naming style stays consistent.

The edge cases to keep intact are the early return when there is nothing to draw and the plot-area check for widths or heights under 20. Others are the bins+1 sized count array, whose top slot is counted but left out of the scale, and the 2-pixel minimum bar width. None of these depend on names, but I will reread each condition after renaming to make sure the comparisons are untouched. I also need to update the comments that mention `yh`, so they refer to `binCounts` instead.

A test should render the histogram before and after for a few batches and compare the bitmaps exactly. The batches should cover: no limits, high limit only, both limits outside the data range, a very narrow client rectangle that trips the under-20 check, and data where `stepsY` is smaller than the column resolution, so `stepsPerBin` clamps to 1. Identical output across those cases pins down that this is purely a readability change.